Several lobby tests each build their own share panel and single-text screen by hand, with the same language list and setup repeated in each test. The lobby fixture should provide these screens, already wired into the scene, so every test checks the same setup and cannot drift.

Right now the share test in LobbyJobTests makes a "SharePanel" under a freshly created "ShareMenu" object. It then adds a UI2DSprite to that parent and attaches MenuShareLanguageUI with a label. The language test builds a "Single" object, adds SingleTextManager, and fills in texts and text. LobbyRuleTests repeats both, but its share test only adds the UI2DSprite partway through. Because each test calls Go("ShareMenu", Lobby), the panel probably sits under a different object than the ShareMenuOffCtl that the fixture already adds to Lobby. That would make the scene differ from one test to the next.

I'll build these in LobbyWorld next to ShareMenuOffCtl. The UI2DSprite goes on that same object, with SharePanel under it, inactive. SingleText will use the same language array as before. The tests then just use SharePanel and SingleText. I still need to check that the rule test's Share_No path behaves the same with the sprite present from the start. I'll also confirm that the name "SingleText" doesn't clash with another object the code looks up by name.